When signing or verifying fails because the file or folder isn't found, the error shows only the path the caller passed. For a relative path, users can't tell which directory it was resolved against. The message should also name the current working directory, so a wrong location is obvious at once.

In both the signing and the verifying paths, when the target is neither a file nor a folder, the code throws a SignatureValidationException. Its message is built from Resources.SignatureHelper_FileOrFolderNotFound with only fileorFolderToSign or fileorFolderToVerify as the argument. A relative path gets resolved against the process's current directory, and that directory is the piece of information missing from the message. I'll pass Environment.CurrentDirectory as an extra format argument at both throw sites, ahead of the path. The resource string itself must change to match: the current directory becomes placeholder {0} and the path becomes {1}. If I update the call sites and leave the resource alone, the message would print the directory where the path belongs.

Why change the message and not resolve the path to a full path first? Because the message should still show exactly what the caller supplied, next to where it was looked for. Localized copies of the resource probably need the same placeholder update, and that still needs a look. A test should feed a nonexistent relative path into both the sign and the verify entry points. It should then check that the exception text contains both the current directory and the original path.